The run-outcome mapping still refers to verdict kinds by names the verdict enum no longer uses, so the project probably does not build. Each verdict kind should map to the same outcome as before, so that errors, failures and incomplete runs keep their styling.

The switch in RunOutcomeStyle maps RunVerdictKind values to RunOutcome. Right now it matches on Failed, Unreadable, NotPackage and Partial. The enum's members appear to have been renamed to Errors, RunFailed, NotValidated and Incomplete, so those arms probably no longer compile. The fix is to point each arm at the new member while keeping the outcome it already produced: the old Failed becomes Errors and still gives RunOutcome.Errors. RunFailed or NotValidated still gives RunOutcome.Failed, and Incomplete still gives RunOutcome.Incomplete. The Pass arm stays as it is, returning Findings when warnings is above 0 or partial is true and Pass otherwise, and the discard arm still returns None.

I am not adding aliases or reshaping the switch, because this is a rename, not a change in meaning. The one trap is the name Failed: it used to be a verdict that mapped to the Errors outcome, so a careless rename could send it to the wrong arm. I still need to check that nothing else refers to the old member names. A test should check every verdict kind against its outcome, including Pass with warnings, Pass with partial set, and an unknown value returning None.